The grand-total helpers in the full "complemento servicio parcial construcción" reporter (importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte and the three peso variants) copy the incoming row into a local variable and then increment it after writing, even though nothing reads it afterwards. The misleading increment suggests the row advances between totals when it does not. The sibling reporters follow the same pattern. I want these helpers to read plainly, writing each total to the given row without the dead row bookkeeping. The totals must land in exactly the same cells as they do now.

Each of the six importeGlobal* methods takes an int filaa, assigns it to a local named rol, and passes rol with a fixed column to setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber. The value comes from _operacionesFinal, and the formatting is white text on black. After the write, each method does rol++. The columns are 25 for SubtotalGlobal, 40 for DescuentoGlobal, 30 for ImporteGlobal, and 41, 42 and 43 for the peso totals.

The problem is readability, not output. filaa is an int passed by value and rol is a method-local copy. The increment happens after the only use and just before the method returns, so it has no effect on anything. It even reads as if the caller's row moves forward, which it does not. Anyone keeping the column comments in sync with the header order has to read through this noise. Each helper also declares an RGB_TOTAL color, but the write passes Color.White and Color.Black directly. I am keeping this pass to the row handling only.

One option is to fold the six helpers into a single method that takes a column and a value. That would change call sites and shape across several reporters. A cleaner but smaller step is to pass filaa straight through and drop the copy and the increment. That keeps each method's signature, column and value untouched, so the behavior is provably identical. The sibling reporters use the same idiom under other local names (fi_1, f, fil, sometimes with the increment inlined after a semicolon). I apply the same edit there too, keeping their own column numbers, 34–36 and 39–41 in one and 32–34 and 37–39 in another. The remaining reporters probably have the same pattern and still need a look.

There are no real edge cases. There is no loop, branch or out parameter, and the caller's row variable was never affected, so the row the caller passes in is still where every total lands. I leave the existing column comments in place. The note that columns 41–43 stay correct only while the peso headers are last still holds. The comment that column 40 is "Descuento" still holds too, even though 40 sits between Importe at 30 and the peso columns.

A test should generate a report with known totals and assert the grand-total row content. SubtotalGlobal goes in column 25, ImporteGlobal in 30, DescuentoGlobal in 40, and the three peso totals in 41, 42 and 43, all on the row passed in, with white font and black fill. No neighbouring row should be written. Running that same assertion before and after the edit pins down that nothing moved.